With a gamepad connected, partly tilted sticks do nothing: movement and look only respond at full deflection, so analog control feels broken. Separately, the ammo-switch key is ignored because the input check never reports a press. Both inputs should work.

When a joystick is present, the move and look readers take Ctlr_leftX/Ctlr_leftY and Ctlr_rightX/Ctlr_rightY from Input.GetAxis and cast each value to int before storing it in Vect. That truncates toward zero, so any tilt short of ±1 becomes 0. I'll drop the casts and keep the float values; the components are floats anyway, so nothing else has to change. A test should set Ctlr_leftY and Ctlr_rightX to 0.5 with a gamepad attached and expect GetMove().z and GetLook().x to be exactly 0.5.

The method near the end of the class computes bSwitch inside its switch but then returns the literal false, so callers never see the switch request. It should return bSwitch. The player's canSwitchAmmo probably depends on this result. A test should press Alpha2 for one frame and check that canSwitchAmmo flips to false.